The helpers that put the game on a chosen day and enter a scene are private to TalkTests. New test classes for the shop and for services also need to start on a given day or come in through the loading screen. They should share these steps with TalkTests instead of copying them.

Right now TalkTests has two private helpers. Enter starts the game, marks the home tutorial as done, sets PLAY_DAY to the requested day, and then goes to scene_home and on to the target scene, which is scene_talk by default. Load copies the way a player reaches the chat: it sets Load_Asset.sceneFlagNo to 2, enters scene_load_asset, confirms with Ok, and runs the host for 2.5 seconds so the girl's bundle loads. ShopTests needs Enter (2, "scene_home"), and ServiceTests needs Load (1) so sound plays from the bundle. Both derive from GameTest.

I could copy the helpers into each class, but then the steps for entering a day would drift apart. Instead I move both into GameTest as protected methods and keep the bodies and the default scene as they are, so TalkTests behaves exactly as before. Its private Notice helper stays where it is. The existing talk tests passing unchanged is the check that TalkTests still works. The new shop and service tests then exercise the helpers from other classes.